In the example scene, the building details panel can't be used the way a player would use it. The repair button shows its tooltip on hover, but clicking it does nothing. Recycling has a tooltip and no button at all. Both tooltip objects also start out visible rather than waiting for the pointer. As a result, tests have to call the repair or recycle action directly instead of going through the interface. I want both repair and recycle to be real buttons: resting the pointer on one shows its cost tooltip, and clicking it performs the action with the selected villager.

Today the first panel of the building details gets a repair button built from a bare UiPart with a Button component. A ToolTipDisplayer on that button points at the repair tooltip. The repair tooltip has its material frame prefab and its red "not enough material" colour set. The recycle tooltip is created as a plain UiPart with a RecycleTooltip component, and nothing points to it. The repair button has no onClick listener. Neither tooltip object is deactivated after creation, so both probably sit on the panel from the start instead of appearing only on hover. The test helper RecycleOrRepair works around all of this by calling DoAction(true) on the tooltip straight away.

The action itself lives on the tooltips, which share the RepairRecycleCommon base. So what is missing is only the wiring: a button whose displayer shows the tooltip, a hidden tooltip until hover, and a click that calls DoAction(true). Repair and recycle need the same three steps. I'll put them in one small helper that takes the name, the parent and the RepairRecycleCommon, and returns the Button. Repair keeps its button in first.repairButton. The recycle button has no field to go in, so I just create it and leave it in the hierarchy. Copying the steps for recycle would also work, but the helper keeps the two buttons from drifting apart.

Order matters. The repair tooltip must be created and configured before its button, because the helper deactivates the tooltip's GameObject and hooks the click to it. I'll move the repair button line below the tooltip setup. Deactivating the tooltip shouldn't stop DoAction from running when the click calls it directly. Still, I should check whether DoAction or the cost display relies on the tooltip having been shown first. That is why the test hovers before clicking.

On the test side, RecycleOrRepair should behave like a player. It finds the ToolTipDisplayer in the panel whose toolTipContent is the chosen tooltip's object, searching inactive children too. It sends OnPointerEnter and plays some frames so the tooltip can show the cost. Then it invokes the button's onClick, sends OnPointerExit, and plays frames until the products have flown. A test should confirm that repair and recycle both still take effect this way. It should also confirm that each tooltip is inactive until the pointer rests on its button.

Separately, I'm dropping the quarry's unlockSkillReq, which asks for Construction at minLevel 0. A requirement at level zero probably gates nothing meaningful in the example. I still need to check that the quarry stays buildable, and that any test listing unlocks doesn't expect that requirement.